The HART configuration form no longer compiles because the stroke read and write use a length-unit member name, Millimeter, that the VELNELIO.HartAPI Length_Unit enumeration apparently no longer provides. The stroke value should still be read and written in millimetres, so the form builds and behaves as before.

frmHART reads the stroke into nudStroke with GYcfg.Stroke(VELNELIO.HartAPI.Length_Unit.Millimeter) and writes it back through the same indexed property. The Length_Unit enumeration in the HartAPI has probably been renamed in a companion change to HART-style unit codes, so that Millimeter is replaced by MILL_UNIT. That would leave these two references unresolved. The fix is to point both the read path and the write path at MILL_UNIT. The unit semantics stay millimetres, and the surrounding progress-bar steps and other fields are left untouched.

I considered adding an alias back into the enum, but mirroring the API's naming keeps a single spelling. I still need to check that MILL_UNIT maps to the same underlying value or conversion that Millimeter did, so the stroke isn't silently scaled. I should also search the project for other Length_Unit.Millimeter uses. A test should round-trip a stroke value through write and read and confirm it is unchanged and still in millimetres.